The CRM has no screens for administering users and roles inside the active company. Administrators cannot list a company's users along with their roles, login and lockout state, and they cannot create, edit or deactivate roles. They also cannot choose roles when assigning a user. These screens are needed so each company can manage its own access without anyone editing the database directly.

The view-model file already ends with a class that has a Seleccionado flag, used for checkbox-style option lists. Nothing in it yet describes a role option, a user row or a role row. Roles now live in Rol and are assigned per company through UsuarioEmpresaRol, with permissions in RolPermiso. TenantContext resolves the active company, so the admin views need flat shapes they can render without touching entities. I'm adding OpcionRolViewModel in the same pattern as the existing option model, so a user form can post back the checked roles. UsuarioListaViewModel carries roles as one comma-joined string, matching the EmpresaUsuarioViewModel being added alongside. It also carries login and lockout fields: UltimoLogin, IntentosFallidos, BloqueadoHasta, and a precomputed EstaBloqueado so the view doesn't compare dates itself.

RolListaViewModel exposes counts of users and permissions rather than collections. RolEditarViewModel mirrors the validation on Rol: Nombre is required with length 100, and Descripcion has length 250. It does not expose FechaCreacion or FechaModificacion, so they can't be posted. The controllers and views that fill these models still need writing. Tests should pin that the role string and counts reflect only the active company's active assignments, and that EstaBloqueado is false once BloqueadoHasta has passed.